Trial extension keys and activation keys are currently not kept apart: a key issued only to extend a trial can be taken as a full activation for the same device and product. An extension key should do nothing except move the trial end date, and the activation check should refuse it. This matters because extending a trial must never grant a full licence.

Right now LicenseExtendedTo decrypts the key with the same key CheckKeyGen uses. It expects the text to start with MyPasswords.ComputerID() and mOptions.iCode, then "|", then the new end date. Because the text starts the way an activation key does, the activation path probably also accepts it, so the two kinds of key overlap. I want their layouts to differ so each check accepts only its own kind. The simplest way is to put the ten-character yyyy-MM-dd date first, then "|" and the device and iCode. CheckKeyGen then refuses it without any change on its side. I prefer this to a separate encryption key because existing activation keys stay as they are.

If the decrypted text is shorter than ten characters, Substring throws. The surrounding Try should turn that into "", but I still need to check the Catch body. The tool that issues extension keys must be changed to the new layout, and any old extension keys still in circulation will stop working, which I need to confirm is acceptable. Tests should cover three cases: a key in the new layout extends the trial and returns the date; the same key does not pass as an activation key; an old-layout key returns "".